Several data-value constructors and factory branches carry explicit casts that add nothing, such as casting a DoubleValue to DataValue<double> or a null to byte[]. They clutter the code and probably draw redundant-cast warnings. I want them gone, with behaviour unchanged.

In the conversion switch, the Range branch builds two DoubleValue instances and casts each to DataValue<double> before passing them to the RangeValue<double> constructor. DoubleValue probably already derives from DataValue<double>, so the implicit conversion covers it. The LocalizedText branch casts only the first operand of the conditional to DataValue. Both operands are already LocalizedTextValue, so the conditional has that type and converts to the method's return type without the cast. Dropping the casts leaves overload resolution and runtime behaviour as they are.

The parameterless BinaryValue constructor chains with this((byte[]) null). That cast can go only if no other single-argument constructor accepts a reference type or nullable. If one does, a bare null becomes ambiguous and will not compile, so I still need to check BinaryValue's constructor list before relying on it. A build with no new errors is the main check. Existing tests that create an empty BinaryValue, a double range and a LocalizedTextValue from both a null and a non-null value should still pass unchanged.